A player who wins a level while a rating prompt is still pending from an earlier level can get two rating prompts in a row: the pending one plus the one for the current level. The pending prompt should simply take the place of the current level's prompt. Separately, pressing restart on the settlement screen after a win is recorded in analytics as a restart after a loss, which skews the loss numbers. It should only be recorded after a real loss.

In `JudgeEvaluate`, when `aldreadyAccess` is not yet set, the first check looks at `evaluateCount`. If it is above zero, meaning an earlier prompt was held back, the counter is reset and `OpenUIEvaluatePanel` is called. The level check (index 4, index 14, or above 19) is a separate `if`, so on those levels a second prompt can follow at once. I'll make the level check an `else if` so a held-back prompt replaces this level's prompt. I won't add a flag to skip the second prompt, because the branch structure already expresses the rule. One side effect changes: above 19, the `aldreadyAccess` logic in the level branch no longer runs when the held-back prompt is the one shown. Only a prompt shown for that level sets it, so later levels can still prompt. I'll update the comment to say this.

In `Again`, the `GamingAfter15_Lose`/`Click_Restart` event fires every time. `isNext` probably marks a won settlement, so I'll guard the event with `!isNext`. Tests should check three things. At level 4 with `evaluateCount` above zero, exactly one prompt opens and the counter ends at zero. With no pending prompt, the level prompt still happens. Calling `Again` with `isNext` true sends no lose event.